ExchangeWsUserImporter still pulls in the ExchangeWS common, its extensions and the Microsoft extensions namespaces, and names ConfigurationResolverAttribute as a type only to put it in an error message. This ties the importer to code it should not depend on. It also cannot be extended from other source files. The importer should drop those dependencies and be open to extension from other files, while the o365 group test error message reads exactly as before.

Today the importer imports ExchangeWS.Common, ExchangeWS.Common.Extensions and Microsoft.Extensions. When the authentication method is not Office365AccountDelegation, the o365 group connection test throws ExchangeWSExporterException. Its message is built with nameof(ConfigurationResolverAttribute), so the file has to see that type just to print its name. I want those usings gone, and ConfigurationResolverAttribute probably resolves through one of them. So I replace nameof with the literal "ConfigurationResolverAttribute" inside the interpolated string. The user-facing text stays the same, and I avoid keeping a type reference or adding a fully qualified name that would bring the dependency back. The cost is losing rename safety, which is fine for a name that only appears in a message.

I also mark the class partial. Other classes in the project are being split into partial files, so parts of this importer can then live beside it. Before dropping the usings, I need to check that no remaining code in this file calls an extension method or helper from those namespaces. The compiler will catch misses, but some may probably move into the new partial parts instead. A test should drive the group test with a non-delegation authentication method and check that the exception message still contains "ConfigurationResolverAttribute" and "to test o365 group".